The main window tests leave two user paths only partly checked. The backup restore test never goes through the real menu: it restores the file directly and forces the dossier to reopen, so the file dialog, a cancelled restore and the confirmation and report messages are never exercised. The dossier test stops once a dossier is created, so renaming it and choosing it for auto-open are never checked to carry over to the next start. Both should run end to end through the window, as a user would. Each start must also begin with no dossier open, as a fresh launch does.

Today `Start` builds an `fMain`, shows it and waits until its start timer has opened the auto-open dossier. It does not touch `AppLib.AppData.Id_File`. That value is static state, so a second `Start` in the same test sees whatever dossier the previous window left behind. A real launch starts from nothing. The create test only runs `Menu_File_Create` and checks that the new dossier's id is not 1, that its title is "Association" and that the title shows in the window caption. The restore test saves a backup through the menu and deletes contact 1 with SQL. It then calls `DataBaseLib.Backup.Restore` itself and invokes the private `CloseFile` and `InitializeFile` by reflection, because Mono's file dialog was thought impossible to drive.

The restore shortcut proves the library can restore, but not that `Menu_Tools_Backup_Restore` works. It skips the dialog title, the file the user picks, a cancelled dialog, the confirmation question and the closing message. The shared modal helper in `Tests.CommonForm` can now answer a sequence of dialogs by title, so I can drive the real menu. Mono's dialog has no named controls I can rely on. I walk the dialog's control tree and put the backup path into the combo box whose style is `ComboBoxStyle.DropDown`, since that is the editable file-name box. Then I press the form's `CancelButton` or `AcceptButton`. Matching on the exact type `ComboBox` keeps derived combos in the dialog out of it.

The first pass cancels. The deleted contact must still be missing: its name reads back as `DBNull`. The `TabbedNoteBookCtrl` must still be `State.Open`, so a cancel must neither restore nor close the dossier. The second pass accepts, answers "Confirmation" with Yes and closes "Restauration". It then expects contact 1 to read "MARTINEAU" again and `Id_File` to be 1. I also assert `Modal.TimedOut` is false. Without that, an unexpected or renamed dialog could leave the test passing on state that happened to be right anyway. The titles are in French because the application is.

For the dossier test I keep the new id. Then I run `Menu_File_Edit` with the title "Club" and check that the caption follows. Next I open `Menu_File` so the `Menu_File_AutoOpen` submenu is filled, probably built when the menu opens, and click the entry whose text is "Club". I dispose the window and call `Start` again. The auto-open dossier must now be that id, with "Club" in the caption. The auto-open list is listed by title, which is why the rename has to come before the click.

That restart is why `Start` has to reset `Id_File` to -1 before building the window. Otherwise the id would simply survive from the disposed window. The assertion would then pass even if the auto-open setting were ignored. It is probably also what a fresh process begins with, judging by how the new tests in the other file expect -1 when no dossier is open. I add a line to the `Start` summary saying so. The `System.Reflection` using may no longer be needed in this file once the reflection calls go, but `Field` and other helpers may still need it, so I leave it.

The tests should pin down these points. A cancelled restore changes neither the data nor the open dossier. An accepted and confirmed restore brings back the deleted row and keeps dossier 1 open. A dossier renamed and chosen for auto-open is the one open after a restart. Both tests get new names that say this.